The on-job service builds a fresh IoT-channel config object every time it enqueues a job response or job data item to the upload queue. This is done in two separate places. The allocations are repeated and the same literal is duplicated, so the two paths could drift apart. Both paths should use one shared IoT-channel config. Behaviour must stay the same: IoT for these uploads, while the cached configured channel is left untouched.

Right now, the job-response path creates a local OnJobServiceConfig with ChannelType set to IoT. It hands that config to AbsDataUploadSQS.GetInstance before enqueuing the upload file. The job-data loop does the same thing inline, once per item. The comments explain why: these uploads must go over IoT whatever channel the cached _config names, and the cached config must not be mutated. The intent is sound. The cost is a new config object on every call, plus the same construction written out twice.

My plan is a single private static readonly OnJobServiceConfig next to _config in the Variables region. It has ChannelType IoT, and both call sites pass it. I'm not reusing _config, because that would send uploads over the configured channel. I'm also not changing the channel on the cached config, because that would leak IoT into everything else that reads it.

One thing I still need to check is how GetInstance treats the config it receives. If it stores the object or mutates it, sharing one instance matters, and I want to confirm nothing writes to it. As far as the call sites go, the instance is only read.

A test should pin down two things. Both paths enqueue to the IoT upload queue. After either path runs, the cached config's channel is unchanged.